The warpgate finder script has some confusing bits of code. In Start, the variable holding the minimap border's original scale is called spawnIndPosition, which says nothing about what it holds. In Update, a local boolean named tr that is always true stands in for the literal true when checking gettingLost. This should read clearly and behave exactly as it does now. It is part of a wider tidy-up of similar habits across the scripts.

In Start, the border's current localScale is read into a local named spawnIndPosition and then multiplied by lostRadius / 100 to get the new scale. The value is a scale, not a position, so the name misleads anyone following the scaling comment. I'm renaming it to borderScale, which matches what it holds and what the comment describes. In Update, a local bool tr = true is declared on every frame and used only in two comparisons of gettingLost: the branch that fades out the lost audio, and the loss check after 7 seconds. Comparing against a variable that is always true is only an indirect way of writing the literal, so I'll drop tr and compare gettingLost to true directly. The same cleanup is happening in OptionsBrowser's toggle methods. There the comparison goes away completely, but here I'm keeping gettingLost == true so the conditions keep the same shape.

Nothing changes in behavior. The scale multiplication, the slope calculation, the 7.0f delay, and the distanceMeas > lastDistance requirement all stay as they are. Because tr was always true, replacing it with the literal gives the same result for both values of gettingLost. No other code uses these locals, so nothing else in the file needs to change. A check only needs to confirm that the minimap border still scales with lostRadius and that leaving and re-entering the area still plays and fades the lost audio the same way.